The generated field accessors in FlagGameManager and the other IL2CPP wrapper classes use a doubled pointer cast, `(byte*)(void*)ptr`, every time they compute a field address. The `(void*)` step adds nothing, and it makes the unsafe pointer code harder to read and review. We want these accessors written with a single pointer cast across all the wrapper files. Behaviour must stay exactly the same. Each accessor must still use the same field offset and the same GC write barrier for reference fields, and inline value fields must still be read and written directly.

Each property in FlagGameManager follows the same pattern. It turns `this` into a native pointer with `Il2CppObjectBaseToPtrNotNull` and adds `il2cpp_field_get_offset` for the relevant field info. Then it does one of three things with that address. The `board` and `flags` getters dereference it as an `IntPtr` and return null for zero; otherwise they return a pooled wrapper. Their setters pass the address to `il2cpp_gc_wbarrier_set_field`. The `timer` getter and setter read and write a `float` at that address directly. Every one of these address computations goes `IntPtr` → `void*` → `byte*`.

The `(void*)` hop is redundant. C# has a user-defined explicit conversion from `IntPtr` to `void*`. A single explicit cast can apply that conversion and then a standard explicit pointer-to-pointer conversion. So `(byte*)obj` already compiles to the same thing as `(byte*)(void*)obj`. The same holds for `*(float*)intPtr` and `*(bool*)` on the unboxed result elsewhere. Removing the middle cast is a readability cleanup and should produce identical IL.

I could go further. One option is a shared helper that returns a field's address. Another is `IntPtr.Add` or `IntPtr` arithmetic in place of the `byte*` cast. I am not doing either. A helper adds a new member and an extra call to every accessor, and this pattern is repeated in many wrapper files. Switching to `IntPtr` arithmetic would change the form of every expression and make the change harder to check by eye. Dropping one token per site keeps each line easy to compare with the old one.

Precedence is the detail to get right. The cast binds tighter than `+`, so `(byte*)obj + offset` is still byte-wise pointer arithmetic on the object base, as before. In the setters, the outer `(IntPtr)` around the sum has to stay, because the write-barrier call takes an `IntPtr`. I am also leaving the offset operand alone. In this file it is added without a cast, while JigsawManager and AdvantureManager wrap it in `(int)`. That difference is not part of this cleanup, and changing it could affect the arithmetic type. Comments stay as they are, including the notes on the write barrier and the inline float.

The same double cast appears in the other wrappers: JigsawManager's setters, TreasureTask's `a`, `timer`, `taskType` and `manager` accessors plus its unboxed bool return, and AdvantureManager's `award`, `board` and `mission` accessors. Those need the same treatment so the codebase stays consistent. The remaining wrapper files probably use the pattern too and still need a search for `(void*)` to catch them all.

A test should show that nothing observable changed:
- Setting and reading back `timer` on a live FlagGameManager returns the same float.
- Assigning a `board` or `flags` value and reading it back returns a wrapper for the same native object.
- Assigning null reads back as null.

The build also has to succeed with no new warnings in the unsafe blocks. That confirms the compiler accepts the single-cast form everywhere it is used.